The logging helpers in the WSET_Info namespace, Error, Warning, Information, Verbose, Enter and Exit, each keep the caller's stack frame in a local called "dlts". It is unclear what that name means, and nothing in the surrounding code explains it. Anyone reading or extending these helpers has to stop and work out that it is just the calling frame. I want that local to have a plain, self-describing name in all six helpers. The log output, the trace levels and the behaviour must not change. This is purely a readability cleanup so the logging code is easier to maintain.

Each of the six helpers follows the same pattern. It checks dbg.Switch.ShouldTrace for its level, builds a StackFrame at depth 1 with file info requested, and calls dbg.TraceEvent with a format string. The first four helpers use "[{0}]\t{1}.{2}\t{3}", and Enter and Exit use the fixed "in" and "out" suffixes. The arguments are a timestamp, the frame's GetMethod().ReflectedType.Name and GetMethod().Name, and, where present, String.Format(msg, args). The comments already explain that frame 1 is the caller, so the logged class and method belong to whoever asked for the message. The only friction is the local variable name "dlts", which is unclear and gives no hint that it holds that frame.

The need is readability, not a defect. The name appears three times per helper, once in the declaration and twice in the GetMethod calls, across six near-identical blocks. A reader scanning the file sees the same opaque token eighteen times. Calling it "frame" lines up with the comments that already talk about "Frame 1". The code then reads the way those comments describe it.

The code suggests another option: folding the repeated frame lookup and TraceEvent call into a shared private helper. I'm not doing that here. It would change the stack depth. The caller would then sit at frame 2 from the helper's point of view, and every index would need rethinking. That is a real behavioural risk for what is meant to be a cosmetic change. A rename keeps StackFrame(1, true) exactly where it is, so the reported class and method stay the same. Keeping the six blocks parallel also keeps the change easy to review.

The edge cases are all about not disturbing anything else. The variable is local to each if block, so renaming it cannot clash with fields or other locals, as long as no helper already uses "frame" in that scope. I'll check that while editing. The format strings, the TraceEventType passed to each call, the ShouldTrace guards and the String.Format(msg, args) argument all stay byte-for-byte the same. Whatever happens today with a msg containing a stray brace, which one comment says throws and is swallowed, is also unchanged. The trailing parenthesis layout in Enter and Exit stays as it is too.

Because the name is a local, nothing outside these methods can refer to it. No other file needs to change, and the public signatures are untouched. I'll still search the project for "dlts" to confirm there is no copy of this pattern elsewhere that should be renamed for consistency. I'll only rename those if they really are the same idiom.

Existing tests should pass unchanged. If tests cover these helpers, they should pin down the observable output. Calling Error, Warning, Information and Verbose from a known method should produce a trace line with that method's declaring class name and method name, followed by the formatted message. Enter and Exit should produce lines ending in "in" and "out". A test should also check that nothing is written when the switch level excludes the event type. Those assertions prove the frame depth and format survive the rename. They also guard against any later attempt to consolidate these helpers.